Under Mono on Linux, turning on the new-tweet popup freezes the application. The popup runs its own UI thread with its own message loop, and that second UI thread takes the X11 events that the main window's thread is waiting for, so the main window hangs. Under Mono the popup should work without freezing the main window. On .NET the behaviour should stay as it is. Windows users must not see any change, while Linux users need the popup to be usable.

Right now, opening the latest-tweets popup builds a delegate that creates a `FormTweetRoll`. The delegate marks its thread as background, wraps the form in a using block and calls `Application.Run` on it. That delegate runs on a new STA thread. Meanwhile the caller polls every 10 ms until `_LatestForm` is assigned or until this form's handle no longer exists. Mono's X11 driver does not handle a second message loop well: that loop steals events and the main thread locks up.

Under Mono I want to keep the same setup code but run it on the current UI thread. I pull the body out into a `ThreadStart` named `run` and detect Mono with `Type.GetType("Mono.Runtime")`. When Mono is found I call `run()` directly, use `Show()` instead of `Application.Run`, and skip the `IsBackground` change, because the UI thread must not be turned into a background thread. The using block must not dispose the form as soon as `Show` returns, so under Mono it wraps null, and the form is disposed when it closes. The wait loop afterwards returns at once, because `_LatestForm` is already set. I could rewrite everything to use one thread on every runtime, but that would risk changing behaviour on Windows. Branching on the runtime keeps .NET exactly as it is now. The quick view needs the same treatment in its own file.

A test should check that, under Mono, the `FormTweetRoll` has `InvokeRequired` false. It should also check the popup's position on a fresh setting that was never read from a window: the form's right and bottom edges should match `Screen.PrimaryScreen.WorkingArea`. That positioning probably depends on the companion changes to `WriteSetting` and `OnLoad`, so it still needs checking there.